In the import handler for analysis setting files, the local variable that holds the last imported file path is named as if it held the last exported one. It is read from the "LastImportAnalysisSettingFile" setting, so the name is misleading. Anyone reading the handler next to the export code can easily mix the two up. Rename it so it says what it holds, with no change in behaviour.

BtImport_Click reads config.GetSetting("LastImportAnalysisSettingFile") into a local called Last_ExportedAnalysisSettingFile. If the setting is empty, it makes sure the AnalysisSettings folder under App.app.Path exists. Otherwise, if the file still exists, it sets openFileDlgOpen.InitialDirectory to that file's directory. It then prefills openFileDlgOpen.FileName with the same value and sets CheckFileExists. The logic is correct, but the "Exported" in the name contradicts the setting key and the nearby comment about "the last imported path". The export handler probably uses a similar name for its own setting, so a reader could think import is reusing the export path.

The fix is a plain rename to Last_ImportedAnalysisSettingFile at every use in this method: the declaration, the empty check, the File.Exists check, the Path.GetDirectoryName call and the FileName assignment. I am not renaming the settings key "LastImportAnalysisSettingFile". It is already accurate, and changing it would lose values users have already saved. Because the variable is local, nothing outside the method is affected. Behaviour stays exactly the same, so there is nothing new to test beyond checking that it compiles and that the import dialog still opens in the last used folder.